The XML doc comments on the RecordActionMarkierung enum show garbled characters where German umlauts belong, for example "Serverunterstï¿½tzung" and "Sï¿½tzen". IntelliSense and generated docs are hard to read as a result. The comments should read as proper German text.

The summary of RecordActionMarkierung and the comments on ErsterVonMehreren and NachfolgenderVomMehreren have the sequence "ï¿½" where "ü" and "ä" should be. The bytes were probably decoded with the wrong code page at some point and then saved again. The original characters are gone from the file, so no re-encoding can recover them. I have to retype "Serverunterstützung" and "Sätzen" from context, and the words are plain German, so that is clear. The ServerFeature enum has the same damage ("verfügbaren", "Hauptmenü"), and it gets the same fix in step with this file.

Only comments change. The enum member names, their order and their implicit values stay the same, so serialization and anything that compares the values are not affected. The member name NachfolgenderVomMehreren looks like a typo, but renaming it would break callers, so I leave it alone. The file needs to be saved in a consistent encoding, probably UTF-8, so the damage does not come back. A test would add little here. A build that emits the XML docs, plus a look at the resulting text, is enough.